The thread-safe dictionary fails silently in ways that hide real problems. When a read or write cannot take the lock within 5 seconds, it is simply skipped. A write is lost, ContainsKey reports false as if the key were missing, and the indexer returns a default value. Keys and Values hand back live views that are then enumerated without any lock. The finalizer can also block on a lock that an abandoned enumerator still holds. Lock timeouts should surface as errors, not as lost work. Keys and Values should be stable snapshots. Finalization must never hang.

Today DoReadOperation and DoWriteOperation try to take the lock with a timeout, and the comment on ContainsKey puts it at 5 seconds. If the lock is not taken, they fall through and do nothing. The same happens in the other read path that returns ret directly, probably TryGetValue. The effect is that callers cannot tell a timeout from a real answer. ContainsKey returns false, the indexer getter returns default(TValue) where a missing key would throw KeyNotFoundException, and a set through the indexer or Add vanishes. I want each of these paths to throw TimeoutException when the lock is not taken. After dispose they should keep their current quiet skip, so the throw only happens when m_disposed is false. Disposal is expected and should not be reported as a failure.

Keys and Values currently return m_dict.Keys and m_dict.Values. These are live views of the inner dictionary, so the read lock only covers fetching the reference. Any later enumeration runs unlocked and can race with writers. I will copy them into a List inside the read operation. Returning the views and wrapping their enumeration in locks would have been the other option, but it spreads locking into caller code. A snapshot also matches the enumerator's own lock-held model. The cost is an allocation per call, which I think is acceptable here.

The finalizer calls Dispose(true) and its comment says it clears the dictionary through the lock. An enumerator that was dropped without Dispose may still hold that lock, so the finalizer thread could wait on it. I will pass false, so the finalizer follows the usual pattern and skips managed cleanup. ThreadSafeDictionary has the same finalizer shape and the same silent timeouts in DoReadOperateion and DoWriteOperateion, so it needs the same treatment. Any callers that relied on a timeout returning false or default probably need a look.

A test should first take Keys and Values, then add an entry, and check that the snapshots are unchanged. It should then open an enumerator and call MoveNext so the lock is held, set a key from another thread, and assert that the writer gets a TimeoutException instead of a lost write.